Under Mono, cloning or rescaling an image in memory throws when the code copies the resolution and creation tags onto the new bitmap, because GDI+ there rejects property items on in-memory bitmaps. The clone should still succeed, just without those tags, so the resizer works on Mono.

The cloning code builds PropertyItems for the X and Y resolution and the creation tag, then calls img.SetPropertyItem on each. On Windows GDI+ this works. Under Mono's GDI+, a bitmap made in memory takes no tags, so SetPropertyItem throws and the whole clone fails. In the caller, ResizeRotateImage, that would make the result fail even though the pixels are fine. CloneImageProperties already skips properties it cannot set, so the simplest consistent fix is the same thing: wrap the three calls in a try with an empty catch and let the clone go on without the tags.

I would rather not add a platform check, because the failure is about what GDI+ accepts, not about the OS. One try around all three calls means that if the first call fails, the other two are skipped, which is fine since they would fail the same way. The resizer needs matching changes. It should clone the decoded source so that it keeps its tags, and it should guard setting tags on the scaled bitmap. Tests should check that a resize succeeds and still has its orientation and software tags.